The cost-editing view model is hard to read because its local variables have names that mislead. A list of matching rows is called `costName`, which is one letter of case away from the `CostName` property. A table is called `dt1`, a query result `dataset`, and the selected ids `localprice`. A local `PriceData` hides the property of the same name. I want each local named for what it holds, so the next person editing search, load or save doesn't misread it. Behaviour must stay exactly the same.

This view model has three jobs. The search method clones `SavePriceData` into `PriceData` and imports every row whose Name contains the text. `Load` builds a table with IsSelected, Id and Name columns from the supplier costs, then sets it as both `PriceData` and `SavePriceData`. `InitData` reads one row from t_cost_config into `CostName` and `Type`. On save, when `Type` is 1, the code collects the Ids of rows marked selected and posts one serialized object per Id.

The logic works. The problem is the names. In the search method, `costName` holds a list of DataRows, and it sits next to the `CostName` property, so it's easy to confuse the two. In `Load`, the local `PriceData` is actually a list of supplier cost items, not a DataTable. It shadows `this.PriceData`, and a reader has to check each use to see which one is meant. `dataset` is a DataTable, not a DataSet. `localprice` is a sequence of selected Id strings. I'll rename these to `matchingRows`, `priceTable`, `supplierCosts`, `configTable` and `selectedPriceIds`. Sibling view models that open `AddCostWindow` or post to the service provider endpoints get the same kind of clean-up, so the naming stays consistent across them.

I'm keeping this to a pure rename rather than restructuring `Load` at the same time. Mixing the two would make behaviour changes hard to spot in review. The shadowing matters here: every assignment in `Load` already goes through `this.PriceData` and `this.SavePriceData`, so renaming the local can't change which member gets written. I need to check that no lambda or later statement in the method used the bare `PriceData` expecting the local. `Load` still reassigns the filtered list in "Mod" mode but then loops over a fresh `new DynamicDataProvider().SupplierCost`. That looks questionable and probably deserves its own look. It shouldn't be slipped into a rename.

There are edge cases to keep identical. `PriceData` can be null, so the null-conditional on the selected-Id query stays. The `selectedPriceIds != null && Count() > 0` guard has to keep its meaning. Deferred enumeration means the selection is evaluated both in `Count()` and again in the foreach, exactly as before. The search filter still compares with `Contains` on `ToString()`, which is case-sensitive. The XAML binds to properties, not locals, so no bindings need updating.

Tests should show that nothing observable moved. A search with some text should yield the same set of rows from `SavePriceData`. After `Load`, `PriceData` and `SavePriceData` should be the same table, with the three columns and every IsSelected false. When `Type` is 1 with some rows selected, save should produce one request per selected Id carrying `ServeTypeId`, `CostName` and `Type`. With none selected, no request should go out.